The IL2CPP interop wrappers for the hair items and related classes are cluttered with redundant casts. Examples are IntPtr casts on values that are already IntPtr, long casts on pointers, and Il2CppObjectBase casts on `this`. This makes the generated-style bindings harder to read and review. The wanted outcome is the same behaviour with the unnecessary conversions gone.

In `GetHairColoursCount`, the result of `il2cpp_runtime_invoke` is boxed, so the code unboxes it with `IL2CPP.il2cpp_object_unbox`, wraps that call in an `(IntPtr)` cast, calls `ToPointer()`, and dereferences the result as an int. The unbox call already yields a pointer-sized value, so the extra cast adds noise and does nothing. I plan to drop it and call `ToPointer()` directly on the unbox result. The read itself, `*(int*)…`, stays as it is.

The same pattern appears across the sibling wrappers. `FacialHairItem` and `HeadHairItem` use it in their length getters. `Logo` casts pointers to long before storing them into argument slots and compares against `(IntPtr)0`. `Stadium` and the appearance controller upcast arguments to `Il2CppObjectBase`. I'll clean all of these up the same way so the bindings stay consistent. This is purely syntactic, so the main risk is an overload-resolution or implicit-conversion change. The code should still compile without ambiguity, and a test that reads the hair colour count and the hair lengths should return the same values.